In the route-listing screen, the field that holds the loaded results is named `_pedidos` ("orders"). It actually holds `OfertaTrajeto` items, which are offers with an `EhPedido` flag that says whether a given one is an order. The name suggests every entry is an order, which misleads anyone reading the paging, rendering or click-to-map code. The field should be renamed to match what it holds. The class summary should be updated to match. Behaviour must stay exactly the same.

The activity keeps a list typed `IList<OfertaTrajeto>` named `_pedidos`. It grows by concatenating each page's `resp.Data`, but only when the status that requested the page is still `_status`. It is cleared when the status changes, along with resetting `_pagina` to 1. The list's count sets `adapter.Length`, and `RenderItem` indexes it for the title, the first position's `HoraDoRegistro`, and the click handler that calls `NavTrajeto`.

The trouble is the name, not the logic. Each element is an offer, and being an order is a per-item property: `EhPedido` is read from each element and passed to the map screen as its cotação flag. So calling the whole collection "pedidos" conflicts with that flag. A reader could easily think the list had already been filtered to orders. I'll rename it to `_ofertas`, which matches the element type, and update the class summary comment that mentions the field by name.

I could also rename the type or add a comment, but renaming only the private field touches one file and nothing outside the class. It is private, so no other code depends on its name. I'll change every use in the same step: the declaration, the concat in the page callback, the clear on status change, the adapter length, and the four reads in `RenderItem`, including both reads inside the click lambda. Nothing else should change. The `status != _status` guard, the `_posicoes` lookup, and the `convertView == null` check for attaching the click handler stay as they are.

There are edge cases in this code that I am not touching. `Posicoes[0]` assumes a non-empty, newest-first list. The click lambda captures `rowView` and reads `_posicoes[rowView]` at click time, so a recycled row navigates to its current position. The rename leaves both of these as they are.

Since this is a pure rename, the compiler is the main check: a missed reference will not build. A quick manual pass is still worthwhile to confirm behaviour is unchanged. Load a page, scroll to append the next one, switch status to see the list empty and refill, and tap a recycled row to confirm it opens the right route with the right flag.